On the level, holding the joystick fully to one side does not keep the tank turning. It settles toward a fixed heading, so the player can never turn right around. The follow camera also does not sit behind the tank's front. The shield's mirror should send a turret's shell back at the turret, and currently only enemy shells are checked. The wanted outcome: steering turns the tank continuously for as long as the knob is held, the camera stays behind the tank's front, and a reflected turret shell damages the turret instead of the player.

The joystick test drives the tank, waits a second, and then checks that its yaw lands between 60 and 104 degrees. That bound describes a tank that swings toward one heading and stops there. The probable cause is in tankjs: it works out the joystick heading from the yaw of cmgo, and the level builder sets cmgo to a plain canvas object that never rotates. The target heading therefore stays fixed. The follow camera also tracks the player's own transform, and the tank's front is -x, so the camera does not end up behind it.

The fix is to make cmgo the follow camera and have the camera follow a "0Minimap" child. That child is turned -90 degrees so it faces the tank's front, which matches how the arena's tankCS steers. I prefer this to special-casing the level's tank. The heading then rotates with the view, so holding the knob to one side keeps turning the tank. The old yaw range check goes away because it would now fail. In its place, the test checks that the camera's offset runs along -tank.transform.right. I also add a Turned helper. It puts the knob at centerPt plus the chosen side and runs 400 frames, about 8 s per its comment. It adds up the per-frame yaw change, wrapped into -180..180, so crossing 0/360 does not break the sum. Holding right must pass +180 degrees and holding left must pass -180. Summing the per-frame steps is what shows the tank kept turning, because a yaw read at the end would wrap.

In the shield test I keep the mirror object in a local. I then put the tank's collider in the turret ("kule") trigger, let it fire, and touch the spawned "kuleates(Clone)" shell against the mirror. After a little over two seconds, "kulegovde" should be at 40, the tango still at 200, and the shell destroyed. This checks that the reflection damages the turret and hurts no one else. The shell might still be in flight or take a frame to disappear, so I only check it once the wait is over.

Other places need updating too. The scene builder needs the mark object, the camera target and cmgo change, and a registered "tank3" prefab that tankjs can use. The menu now opens the level select through "oynabt"/"degistirfn", so the shop, example and program flows call that first. The settings panels now sit under "ayarlar", so the menu test paths change to match.